Saving a knitting element clears its "modified" state even when the save did not happen. If the repository returns anything other than OK (for example access denied), or the file save fails, the project is still marked unmodified. The user then gets no prompt about unsaved changes and can lose work on close. The modified flag should be cleared only when the element was really written, either to the repository (new copy or update) or to a file. After any failed save it should stay set.

Right now the save handler does its work in two places. One branch handles elements loaded from the repository: it either adds a copy or writes back, and switches on a RepositoryProviderResult. The other branch handles file saves. Whatever happens in those branches, the method falls through to a single unconditional tcProjData.ResetModify() at the end. The comment there even admits that this includes failed saves and non-OK repository results. That is the bug: the AccessDenied case and the other non-OK cases show a message box, yet they still clear the dirty state.

The least invasive fix is to track success in a local bool and guard the reset with it. Moving ResetModify into each success branch would also work. A single flag is better, though, because it keeps one reset site and keeps the cursor-restore and finally-style flow at the end untouched. I set the flag in three places. The first is the OK case after adding a repository copy, next to the copy warning. The second is the OK case of the repository update. The third is the else branch of the file save, where RecentFileService.Add runs. Every other outcome leaves the flag false. That covers early exits that still reach the end, error results, and the failure branch of the file save.

I still need to check whether any path returns early before the end, such as a cancelled dialog. Such a path is unaffected either way. Tests should show three things: the modified flag survives AccessDenied and other non-OK repository results, it survives a failed file save, and it is cleared after each of the three successful paths.